Right now the home screen's Live2D character loads the moment the scene starts. It always shows whatever character and costume the component is set to, not the player's chosen main character in the costume they picked. It also loads while the login bonus is still downloading. The standing character should wait until the login bonus has moved the game past the title. Then it should show the player's main character in their costume.

At present, LAppModelProxy.Start just calls Load(). That builds the model from the fields set on the component, so the user's data never comes into it. The login now lands on HomeScene while the state is still Title. HomeController opens the login bonus, and its sequence moves the state on once the downloads end. If the model loads at Start, it can come up before those files arrive, and it ignores which character the player made main. So I am turning Start into a coroutine that yields each frame while GameManager's state is Title. Polling here matches what HomeController itself does, so I don't need a callback from the login bonus.

After the wait, I read SaveCharacterList from PersistentDataManager and find the entry flagged is_main. I then match it to userData.userCharacter by character_id, and look up its costume among have_costume_ids to get clothes_id. I call the four-argument Load with CommonUtil.CharacterNumToLive2DPath. Any missing link falls back: if there is no saved list, no main entry, or no user character, I use the plain Load(). If the costume is not found, I keep the current Costume field. I also pass JobRank through unchanged.

Tests that build the proxy outside a login need to set the state to Home first, or the coroutine never loads. A test should check three things: the model stays null during the bonus, then loads after the state reaches Home, using the main character's name and the clothes id of its costume.